When I use "Create Part with Settings" and tick another robot task, T_ROB2 for example, the part is created in that task. But the dialog's flags (override task properties, air joint as inline, approach/depart as inline and the rest) are not set on that task's part procedure. They should be, so each task's copy of the part behaves the way the dialog says.

Inside the loop over the chosen tasks (tanslist), pvCreatePart creates the part in the task being processed. The procedure that gets the attributes, though, comes from lstask.FindPartProcedure(createdTreeNode2.Text, false). That is the selected task, not the task where the part was just made. The comment above the call even says so. For the other task, the flags are either written onto a procedure of the same name in the selected task, or the lookup comes back empty. Either way, the new part in the other task gets none of the dialog's flags.

I will build the task wrapper from the task currently being looped over. I take it from the active station's Irc5Controllers[nb.ControllerIndex].Tasks[tanslist[i]], wrap it in an LgTask, and call FindPartProcedure on that. The stale comment goes away. The WriteBool calls that follow stay as they are. A test should add a second robot task, tick T_ROB2 in the dialog with override and air-as-inline checked, and then assert that T_ROB2's "Flange" procedure reads true for isOverriden and isAirJointAsInline.